The magnet's pull strength is fixed in code at a multiplier of 50, and its FieldForce setting does nothing. The pull should scale with the configured FieldForce, so that each magnet can be tuned from its settings.

The attraction code builds dir as the unit vector from the body to this object. It then sets f to the distance between the two multiplied by a literal -50, and applies -dir * f. Because f is never positive and dir is negated too, the force points toward the magnet and grows with distance. The FieldForce member is declared but never read, and the comment says so. Any values set on it have no effect.

The fix is to multiply the distance by -FieldForce in place of -50. That keeps the sign convention and the distance scaling as they are, and the comment needs updating to match. The direction stays correct only while FieldForce is positive. With zero there is no pull, and a negative value would repel. Existing magnets whose FieldForce is not 50 will now behave differently, so their configured values probably need a look.

A test should pin three things. The applied force equals -dir times distance times -FieldForce. It points toward the magnet. It doubles when FieldForce doubles.